The interpolation routines in ZalneTix.CPhysics declare several local variables that are never used. The compiler warns about them, and they clutter the methods. Readers may also wonder whether some logic is missing. I'd like these unused locals cleaned up, with behaviour left exactly as it is.

In the method that builds a THPoint for a given HH, the locals k and m (m initialised to 0) are declared alongside i and j. The packing loop and the range check against SSs[0, 1] and SSs[0, j] seem to work through i and j only. The same method declares u next to t, and only t appears to take part in the interpolation. In the index-search method that walks HPoint to find k and n around StartH, iValue is declared but probably never read. Before deleting anything, I need to confirm across each full method body that nothing assigns or reads k, m, u or iValue. If some code did, removing the declaration would break the build rather than change behaviour, so the compiler is the real check here.

The fix is simply to drop those declarations. I'll keep i, j, t and iHH as they are, including the 99999 sentinel. I won't reuse the names for anything else. Existing tests on the interpolation results should pass unchanged. The endpoint cases where HH equals a boundary and 99999 comes back are worth running again.